The repeated-capability wrapper classes, such as the GPS satellite configuration, trigger-in, marker delay, marker mode and real navigation data classes, spell out the internal helper types with their full namespace prefix everywhere: base interface lists, properties, constructors, factory methods and group construction. These classes already sit in that same namespace, so the prefix is pure noise and makes long lines hard to read and review. The internal references should be written in the shorter namespace-relative form across all of these classes, and the compiled types and public signatures must stay exactly as they are now.

Right now each of these classes, for example EvteTixGPSSMU200ASatelliteConfigurations, lives in namespace VelreFen.EvteTix, yet it names its internal plumbing as VelreFen.EvteTix.IVINET.Internal.IRepCapValue, VelreFen.EvteTix.IVINET.Internal.Core, VelreFen.EvteTix.IVINET.Internal.RepCapGroup and VelreFen.EvteTix.IVINET.Internal.CreateClass. That prefix shows up in the base list, the RepCapGroup properties, the Parent and Core properties, the internal constructor, and the static Create factory. The constructor lines that build the two groups, GPSSMU200ASatelliteLowLevel and GPSSMU200ANavigationMessage, run very long mainly because the prefix appears twice on each.

The reason I can shorten this is ordinary C# name lookup. Inside namespace VelreFen.EvteTix, an unqualified IVINET is looked up in that namespace before anything outside it, so IVINET.Internal.Core binds to the same VelreFen.EvteTix.IVINET.Internal.Core as before. The generated IL, the public property types such as Parent and the RepCapGroup properties, and the CreateClass delegate targets all stay the same, so callers and RepCapGroup see nothing different.

I am choosing to shorten only the IVINET.Internal references. I could go further and drop global:: from the implemented interfaces, or trim VelreFen.EvteTix off the IEvteTix... type arguments, or add a using directive and write bare Core and RepCapGroup. I won't do that now. A using directive would put short names like Core into scope next to the Core property, and a bare Core inside the class then refers to the property, which makes reading harder. The global:: and fully qualified interface names are harmless and unambiguous. Changing them as well would widen the edit without making the internal plumbing any more readable. Keeping IVINET.Internal as a visible prefix still signals which types are internal helpers.

There is one edge case that matters. If anything named IVINET were declared in a scope nearer than the namespace, the shortened name would bind to it instead. That could be a nested type in one of these classes. I should check each touched file and the namespace for such a declaration. The string names passed to the groups, "GPSSat", "GPSSVID" and "ExternalTrigger", stay exactly as they are, since the comments on "GPSSat" and "ExternalTrigger" say renaming them breaks lookup. The comments explaining that the two satellite groups use different key types, RepCapGPSSat and RepCapGPSSVID, also stay.

The same edit has to be applied to every class that follows this pattern, not just the satellite configurations. That includes EvteTixGPSSMU200ATriggerIn, EvteTixGPSMarkerDelay, EvteTixGPSSMU200AMarkerMode and EvteTixGPSSMU200ARealNavigationData. There are probably more wrapper classes in the same shape, so I'll search the project for the remaining "VelreFen.EvteTix.IVINET.Internal" occurrences rather than trust a list. Leaving some classes in the old form would defeat the consistency I'm after, although it would still compile.

For verification, the main thing to pin down is that nothing observable changes. The project must build cleanly. A reflection-based check is useful too: for each of these classes, compare the base interfaces, the declared types of Parent, Core and the RepCapGroup properties, and the parameter types of the constructor and Create against the expected VelreFen.EvteTix.IVINET.Internal types. A small runtime check is also worth having. Constructing EvteTixGPSSMU200ASatelliteConfigurations should still produce two non-null groups keyed by "GPSSat" and "GPSSVID" that resolve entries as before.